The paper screen's network helpers misbehave. The certificate check accepts a server certificate even when its name does not match the host, and a failed image download throws instead of returning nothing. The app should refuse mismatched names and survive failed downloads.

Today MyRemoteCertificateValidationCallback starts with isOk set to true, and only the loop over chain.ChainStatus can change that. A name mismatch puts nothing in the chain status, so the callback still returns true for it. I will compute the starting value from sslPolicyErrors itself. If any flag other than RemoteCertificateChainErrors is set, isOk starts false. Chain errors keep going through the existing loop, which still runs whenever sslPolicyErrors is not None. I am not rejecting every non-None value, because that would bypass the per-status handling the loop already does. A test should call the callback with an empty X509Chain and RemoteCertificateNameMismatch and expect false. With an empty chain the loop does nothing, so the result depends only on the flags.

downloadImage catches Java.IO.IOException but not WebException. A missing URL therefore escapes the method and probably crashes the download flow. I will add an empty catch for WebException, so the method returns mIcon11, which is probably still null at that point. A test should assert null for a missing image. The download UI should then report "Download failed." and keep Share hidden.